Every search opens a Lucene directory, an index reader and a searcher for the result type's index folder, and nothing ever closes them. On a long-running server these handles pile up, keep index files locked, and waste memory. They need to be released after each search, whether it succeeds or fails. Separately, the phone number formatting throws a NullReferenceException when a document has no phone value, when it should simply yield nothing.

Right now `Search` opens an `FSDirectory` for "Index/{resultType}", opens a read-only `IndexReader` on it, and wraps that in an `IndexSearcher`. All three are locals declared inside the `try` block, and none of them is ever closed. On the error path the catch logs and returns an empty `SearchResult`, and that path leaks them too. Each call therefore leaves open file handles behind. Over time on a server that probably exhausts descriptors or blocks index maintenance.

My fix is to declare the three as null before the `try`, assign them inside it, and close them in a `finally`. The order is searcher, then reader, then directory, so each object is closed before the one it depends on. Null checks cover a failure partway through opening, for example a missing index folder where `FSDirectory.Open` or `IndexReader.Open` throws. I considered `using` blocks, but they would restructure the whole body and change how the existing catch sees exceptions. The `finally` keeps the current log-and-return-empty behaviour. One thing I still need to check is that the results are fully materialised through `getResult` before the method returns. If anything lazily reads from the searcher after closing, it would break.

The phone formatting helper calls `Split` directly on `phoneNumberValue`. When the field is absent that throws. The helper should return null early instead, and I still need to confirm that its callers accept a null result. Tests should cover a search on a missing index folder returning an empty result, repeated searches not leaking handles, and a null phone value producing null rather than an exception.